The looping music-effects source (MFX_LOOP) does not keep looping like the looping sound-effects source does. A clip played on it probably stops after one pass. It should keep repeating until it is stopped, so looping music and ambience stay continuous.

The static `mfxLoop` is built the same way as `sfxLoop`. Both use their `EAudioSource` slot from `SoundManager`, a null second argument, 0.15f and 0.5f. The only difference is the last boolean: `true` for `sfxLoop` and `false` for `mfxLoop`. Given the field names and the MFX_LOOP slot, that boolean is probably the loop flag. So the music loop source is configured as non-looping, which contradicts its name and its sound-effects twin. I still need to confirm in the `TypeAudioSource` constructor that the parameter really controls looping before relying on that.

The fix is to pass `true` here rather than force looping at each play call elsewhere. Configuration for these sources lives in this constructor, so changing it here keeps it in one place and consistent with `sfxLoop`. The volume values stay as they are. I should check whether any caller relied on MFX_LOOP playing only once. I should also check that every path that starts a clip on it also stops it, since a clip left looping would otherwise never end. A test should pin that `mfxLoop`'s flag is true, matching `sfxLoop`, and that a clip played through it repeats rather than ending.